Level 19 (the feather level) is registered as a playable level, but the test suite has no coverage for its outcomes. We need automated tests that play through it. One should reach the winning ending: use the mirror on the sister, tickle mom with the feather, then unlock the cage with the key. Others should confirm each losing ending and the message it shows, so regressions in this level get caught.

Level 19 is now registered through `registerLevel<LevelYuMao>("Level_19")`, next to Level_01 and Level_18. LevelTests already checks other levels by entering them, feeding scripted `click`/`drag`/`wait` lines to `Player.Execute`, and comparing the UIWin or UILose content text with `GameController.inst.getAchievementsInfo(ending).Content`. I follow that pattern. Comparing against the achievement content, not a literal string, means the tests check that the right ending fired, not exact wording.

For the win I script one sequence. It drags the mirror onto `jiejie_tingge`, clicks the hook, picks up the feather and drags it onto `mama_fansheng2`, then takes the key to `longzierha`. I expect that to yield "19_1". The waits of 1, 1.1, 2.1 and 3.1 seconds are my guesses at animation lengths, so they may need tuning against the level's timings. For the losses I loop over pairs of input lines and expected ending. Clicking mom gives -1 and clicking the hook first gives -2. The paintbrush on mom gives -3 and the paintbrush on the sister gives -4. Each case re-enters the level so no state leaks between them, and each waits 3.1 seconds before reading UILose.